Code that refers to the game's order type by its short name, `Order`, is likely now ambiguous because another type with that name is in scope. Quest order handling and the diplomacy and war order paths should keep binding to the game's order type, and behave exactly as before.

Today QuestExecutable keeps a `List<Order>` field, exposes it through the `Orders` property, and appends to it in `PushOrder`. QuestManager then walks `executable.Orders` and posts each one. All of these use the short name `Order`, which probably resolves to a second type now that another namespace is imported. So I am spelling out `Cyrotor.Unity.Game.Orders.Order` in the field, the property and the `PushOrder` parameter. `IQuestContext.PushOrder` has to use the same type, or the implementing method stops matching the interface. The same goes for the `Queue<Order>` parameters of `WarInstanceHelper.GenerateMergeWarsOrders` and `GenerateSplitWarsOrders` and their callers in GameServer. The diplomatic term classes, the notification window, the alliance side panel and DiplomaticAlliancesManager also need it.

A per-file using alias would also work, and one file is getting that pattern for `SimulationEffect`. But an alias named `Order` would hide the conflict everywhere in that file, and I would rather name the intended type where it is used. GameServer still calls `Order.LogFlags` unqualified, so I need to check that it still binds to the right type. The test is mostly that the project compiles. Beyond that, quest-pushed orders should still be posted in order, and war merge and split queues should still be filled and posted as before.